The tests reach non-public event methods on forms and controls by repeating the same long reflection lookup and invoke in several places. That noise hides what each test actually does. Each of these simulated events should read as a single short call.

Today RightClick in TestDatabase writes out GetType(DataGridView).GetMethod("OnMouseDown", NonPublic Or Instance).Invoke inline. The tests in other files repeat the same pattern for OnCellDoubleClick, OnLinkClicked, dgvCustTickets_CellContentClick and MyApplication_UnhandledException. Some of them first store the MethodInfo in a local and then invoke it. I want one helper in the shared test module, named CallHidden. It takes the target, the declaring type and the method name, plus the arguments as a ParamArray, so call sites pass arguments inline instead of building an array.

I take the declaring type explicitly rather than calling target.GetType(). The protected On* methods are looked up on DataGridView or LinkLabel directly, and NonPublic lookups on a derived runtime type can miss private members declared further up. The llClear call therefore changes to GetType(LinkLabel). One edge case is a handler called with Nothing as its sender. Nothing is passed alongside another argument, so the ParamArray still comes through as a two-element array. A lone Nothing would bind as the array itself, but no caller does that. Existing tests should behave as before, except that the report test no longer sets dgvCustTickets.CurrentCell before the click.